Two survey and log results are wrong or unverified. When a hole is copied, its downhole logs (such as a LAS gamma log) should keep the smallest and largest values that were worked out for the original log. Today the copy's range does not match its data, so anything that scales or reports from that range is off. A resection from two control points, with known instrument and target heights and readings turned by an unknown orientation error, should return the station at its true ground height and report that orientation correction. Both results should be confirmed by tests.

Copying a hole clones each `HoleLogData`, and the copy's `MinValue` and `MaxValue` are probably not carried over. Either `Clone` copies the data items and leaves the range fields at their defaults, or it never sets them at all. The range is not derived on read. It is set by `SetRanges`, and that method has its own rule: an existing test shows it leaves out values below the negated largest. I could recompute the range on the clone by calling `SetRanges`. I would rather have `Clone` copy the stored range, so the copy matches whatever the source held even if the source's range was set some other way. The test pins down the plain case: a LAS gamma log with values 10, 20 and 30 at depths 2, 4 and 6, with ranges set and then cloned, must report 10 and 30.

For the resection, I want a test that builds readings from known geometry and checks that `SPResectionTriangle.GetMeanStationEstimate(true)` recovers it. The station is at 100, 200, 50. Each sight runs from the theodolite, 1.5 m above the station, to a control point raised by its own target height, which differs per point (1.2 and 1.8). Each horizontal reading is the true bearing minus 0.1 rad. The estimate should come back at the station's ground height, not at the theodolite height, and not shifted by a target height. `HorzCorr` should equal +0.1, which pins down the sign convention.

If this test fails, the cause is probably in how the triangle subtracts the instrument and target heights, or in the sign of the correction. I will check those paths before touching anything else. The tolerances are three decimals on the coordinates and six on the correction. The new test needs `Galmevo.EVLibrary` in scope, probably for `T3DVector` and `PolarVector`.